The fade-in never quite reaches full opacity, and the fade-out never quite reaches full transparency. The loop stops just before the end value, so the last applied alpha is slightly off. Both fades should finish exactly at 1 and at 0, so nothing stays faintly visible or faintly dimmed.

Both coroutines apply m_alpha first and only then step it by Time.deltaTime * m_speed. On the fade-in, once the step pushes m_alpha to 1 or past it, the next check breaks out before applyAlpha runs again. The last value actually applied is therefore something below 1. The existing comment even says so. The fade-out has the same problem: the last applied value sits above 0. Calling applyAlpha(1f) or applyAlpha(0f) after each loop would also work, but that adds a second exit path for every fade. I'd rather fix the order inside the loop.

So I step first, clamp with Mathf.Min to 1 on the way up and Mathf.Max to 0 on the way down, then apply. The final applied value is then exactly the endpoint, and one large frame delta can't overshoot. The fade-out check of m_alpha <= 0f still works because the clamp lands on exactly 0. The first frame of the fade-in now applies a small positive value instead of 0. That seems fine, though I should probably confirm nothing depends on seeing 0 applied first. The comment needs updating to say the last step applies 1. A test should drive the coroutine with fixed deltas and check that the final applyAlpha value is 1 for the fade-in and 0 for the fade-out, and that bEnd gets set.